The environment checker exposes its two button-triggered checks under positional names, FirstProbe and SecondProbe, which say nothing about what each checks. The first is the trusted-root certificate install test and the second is the LAN connection test. Tests, the network dialog and its comments should refer to them by names that say what they check, so readers don't have to trace which probe is which.

Right now EnvironmentChecker has FirstProbe and SecondProbe. FirstProbe holds the result of InstallTestCertificate, whose pass detail says a trusted root certificate could be imported and the test certificate was removed. SecondProbe is written by ServerStatusForm's SetResult after its one-shot listener waits up to 180 seconds for another device. When the dialog closes while SecondProbe is still NotTested, it writes NotTested with a new detail and keeps the existing suggestion. Nothing is broken. The positional names just hide meaning, and the test name in EnvironmentCheckerTests speaks of "untested probes" when it means the button-driven tests.

I'm renaming them to CertificateTest and LanTest, not giving them comments or adding accessor aliases, because a rename keeps one source of truth. Every reference needs to move: the form's close handler, SetResult and its doc comments, and the MainForm, EnvironmentChecker and ServerStatusForm tests. The EnvironmentChecker definition and any other callers probably need updating too, so I'll search for each old name. Behaviour doesn't change, so the existing assertions stay as they are and pin it down: pass with the address in the detail, the NotTested detail replaced on early close with an empty suggestion, and the report text containing the name and the detail.